The message decoder hands out the shared instance of each message class (AgriBus, UBX, NMEA 0183) from GetNextMessage, so a message only stays valid until the next call. With decoders running on several threads, one decoder's message can be overwritten by another decoder while it is still being used. Even checking whether an AgriBus frame is valid overwrites that shared instance. Copying a message also returns the shared instance, so the copy is not really separate. Each decoded or copied message should be its own object and stay intact however many decoders run at once.

Today the decoder relies on the static factories. When an AgriBus frame reaches FrameLength, it checks validity by calling AgriBusMessage.CreateFrom and testing for null. That call fills the shared AgriBusMessage as a side effect. GetNextMessage then calls AgriBusMessage.CreateFrom, UbloxMessage.CreateFrom or Nmea0183Message.CreateFrom again. The doc comment says plainly that the result is the shared instance of its class. So two decoders on different threads write into the same object, and a consumer holding a message can see its bytes and fields change underneath it.

I don't want to change CreateFrom to allocate. Other callers probably depend on the shared, allocation-free behaviour, and changing it would affect all of them. Instead I'll give the decoder small sealed subclasses that build a fresh object from the frame bytes. The AgriBus one sets BinaryData and RawDataLength and calls UpdateFromBinaryData. The UBX and NMEA ones pass the bytes to the base constructors. I still need to confirm that those members and constructors are reachable from a subclass. The AgriBus subclass should be internal, because the message-copy code elsewhere also calls CreateFrom after building its private byte array. That defeats the copy, so it should construct this type with the copied buffer and the original RawDataLength.

For validation I'll reimplement the checks that CreateFrom performs, so nothing shared is touched. The payload length is read little-endian from bytes 1 and 2. MessageHeaderSize plus the payload plus CrcSize must equal the frame length. The CRC24 over the header and payload must match the last three bytes, read big-endian. The existing guard requires at least 3 bytes, so indexing bytes 1 and 2 and the last three is in range. Because the length comparison comes first and short-circuits, a bogus large payload length never reaches Crc24.CalcFrom with an out-of-range count. I have to keep this in step with CreateFrom, and that still needs a look.

The returned types become subclasses, so the existing test that counts exact GetType matches for Nmea0183Message and AgriBusMessage would fail. It should use IsAssignableFrom instead. Beyond that, a test should pin down that two consecutive messages from GetNextMessage are different objects, and that the first keeps its content after the second is decoded. Ideally another test runs two decoders in parallel on different streams and checks that neither corrupts the other. The doc comment on GetNextMessage also changes to say that each message is its own instance.